The Theater's show button hands off to the "TheShow" scene, but the test host cannot build that scene yet. So nothing past the hand-off can be exercised: the song, each beaten world's segment, the curtains, the lights and the results. I want the show loadable and testable like the other scenes, sharing the Theater's stage pieces. The existing Theater tests must keep compiling and pass unchanged once the show's game types are part of the build. Their helper calls for hub buttons, song buttons and the show and soundtrack taps must still reach the same coordinates.

The Theater test file aliases the Theater scene builder as `Scene` at the top of the file. Every tap goes through that alias: `Scene.Hub` and `Scene.HubY` in `Press`, `Scene.Songs` in `TapSong` and in the song-permission loop, and `Scene.SoundtrackX`, `Scene.ShowX` and `Scene.ShowY` for the bottom buttons. That worked while nothing else named `Scene` lived in the global namespace of the test build.

Building the show changes that. Its `ShowManager.scenes` array holds the game's own `Scene` type, which the builder has to reach as `global::Scene`. With that type compiled in, a compilation-unit alias with the same name probably clashes with the global type. At best the file reads ambiguously; at worst the compiler rejects the alias wherever it is used. The builder side already steps around this with `global::`. The test file should not have to do the same on every line, and it never needs the game's `Scene` anyway. So I will rename the alias to `Hub`, which says what these values are: the hub and the buttons around it. The alias target, `Host.Scenes.Theater`, stays the same, so every coordinate stays the same. The one awkward spot is `Hub.Hub` in `Press`, which still reads clearly enough. The other choice, renaming the game's type, would touch game code for a test-only problem.

Other work goes with this. The show's builder reuses the Theater's stage pieces, so `Pieces` becomes public and takes a flag. The flag keeps the tap buttons only in the Theater, since in the show the pieces are scenery and should not react to taps. The Theater builder has to pass true for every part so its hub behaves exactly as before. A new test class for the show uses its own `Show` and `Seg` aliases, which do not collide.

The tests should pin down two things. First, the Theater tests still pass: hub presses, song taps with only Opening and Entracte allowed, the soundtrack URL log, and the gray show button that loads "TheShow" only after enough people. Second, the new show tests cover playback stopping at the first world not beaten, and each segment scoring high when played well and low when played badly.